The wall window's SL, ASA and CSAT tiles open the history view with metric values that no longer exist. The WallHistoryMetric values for service level, speed of answer and satisfaction were renamed, so this call site no longer matches them. Clicking those tiles should again open history for the correct metric.

In the wall card, each bottom-line tile is built by Open with a resource key, the queue value and a WallHistoryMetric. The last three tiles pass WallHistoryMetric.Sl, Asa and Csat. Those members have been renamed to SlaPct, AsaSec and CsatAvg, with the unit or aggregate now in the name. The history window has been updated in the same spirit: it tests WallHistoryKind.Pct where it used to test Rate. This file therefore just needs its three references moved to the new names. The keys brdSl, brdAsa and brdCsat and the queue fields q.Sl, q.Asa and q.Csat stay as they are, because only the enum changed. I won't add aliases in the enum; a clean rename keeps one name per metric.

Mapping matters here. SlaPct has to reach the Pct kind so the history view draws the service-level note and target line, while AsaSec and CsatAvg should not. A test should click each tile and check that the history window opens with the right metric and label. It should also check that the SL tile's view shows the service-level pair.